When a file's curve IDs or target IDs no longer match the order the curves and targets are loaded in, for example after its first curve is deleted or its targets are renumbered, parts of the geological target line workflow fail. After Create, the new line's end cylinder does not reliably become the first target. After reopening, picking the target line does not reliably select its parent in the From Curve list. Both should follow the actual ID and not the position in the loaded list. Existing project files often have gaps and renumbered IDs, so this needs to work for them.

In the target line code, once `ModifyNormalTarget` returns `indexpbhl`, the code checks `XTARGETS.IsContain(indexpbhl)`. It then reads `XTARGETS.Item(indexpbhl).Index` three times: to find the checkbox, to tick it, and to set `IndTarget` before `SetFirstTarget`. The handler that syncs the From Curve list does the same kind of thing. It checks `CurXSurveys.IsContain(CurID)`, then reads `CurXSurveys(CurID).IsDeleted` and `.ParentWellID` with the bare value. In both places an integer ID is passed straight to the collection's indexer.

I think the cause is that these collections treat an integer argument as a position and a string argument as a key. Elsewhere the code and tests already look curves up as `CurXSurveys(CStr(id))`, and that only makes sense if the ID is the string key. The plain integer probably gets the item at that place in the list. In a fresh file, IDs and positions happen to match, so the bug stays hidden. Once survinfo loses its first row, or TARG_IDs start at 11, the integer lookup returns the wrong item or none at all. Then the wrong checkbox gets ticked, or the parent lookup reads another curve.

The smallest correct fix is to convert the ID with `CStr` at each of these indexer calls, so they use the same keyed lookup as the rest of the code. I could instead search the collection for a matching ID, or change the indexer so it always treats integers as keys. A search duplicates what the keyed indexer already does. Changing the indexer would change every positional caller in the project, and some of those probably rely on positions on purpose. The `IsContain` guards take the integer as they are. They already ask by ID, and that is why a wrong item could get past them.

The existing edge cases stay as they are. `indexpbhl` of zero or less still skips the checkbox step. A parent ID of zero or less still leaves the From Curve selection untouched. A deleted curve still returns early, but that check now looks at the right curve. I should also look for other integer uses of `XTARGETS(...)` or `CurXSurveys(...)` in the target line paths, since the same mistake is probably repeated there.

The test `TargetLineCreatedFromThePlanIsSavedToTheFile` already deletes Well_ID 1 while the file is not the active one. I will extend it so the same update also shifts every TARG_ID by 10, which makes target IDs differ from their positions as well. After Create, it should assert that the first target, `XTARGETS(CStr(XTARGETS.FirstIndex))`, is named "PBHL Target". After reopening, it should set `rbGCurve.SelectedIndex` to 0, which is the target line, and assert that `rbGFromCurve.Text` becomes "GC-0 Original". I will also update the summary comment to describe both checks and the renumbering.